During a cruise the player only ever has the number of order slots the cruise starts with. The cruise data already defines a maximum slot count and a hard-currency cost for extra slots, but there is no way to buy them. Players should be able to buy more slots, one at a time, up to that maximum. Purchases should survive a save and reload and be cleared when the cruise context resets. The UI also needs to know where each slot sits, when an order lands in a slot, when a slot is bought, and which club members have contributed happiness.

Right now the `Slots` getter grows `_slots` lazily to `MyData.startNumOrderSlots` and never goes further. `maxNumOrderSlots` and `slotGemCostExpression` sit on the cruise data but nothing reads them. Each `VisitorSlotModel` carries its market entity and spawn node, but not its position. A view that gets handed one slot, for example after `AssignToSlot` or `AssignToSlot_FTUE`, cannot tell which position it fills. Nothing announces an assignment either, so the UI has to poll.

I'll keep a `_boughtSlots` counter and make the target count `Math.Min(startNumOrderSlots + _boughtSlots, maxNumOrderSlots)`. I could derive the count from the length of the persisted `_slots` list instead. But that list is filled lazily and rebuilt from blob data, so its length says more about what has been touched than what was paid for. An explicit counter keeps the purchase separate and makes the clamp easy to reason about. `BuySlot` checks for missing data and for `Slots.Count` already at the maximum before it calls `InventoryHelper.Currency.Remove`. The short-circuit means a player at the cap is never charged. The currency name comes from `GameProtoDatabase.GetHardCostCurrencyName()`, and the price comes from `SlotCost`. That evaluates the expression with `EvaluateOrDefault(0)` and returns 0 when there is no data or no expression. Only after a successful removal do I increment, raise the event and call `SVGameManager.RequestSaveUserBlob()`, so the purchase is written promptly.

For notifications I'll use static events: `SlotAssigned` carries the slot and `SlotBought` carries the new slot count. Views can subscribe without holding a context reference. Both assignment paths return through a small helper that raises `SlotAssigned`, so the FTUE path and the normal path stay in step. `Index` is set wherever a slot is built: in the growth loop, in `AssignToSlot`, when a slot is emptied after an order finishes, and when slots are rebuilt from saved data using the position from `Select`. FTUE slots live in their own list, so their index is `_ftueSlots.Count` at the moment of adding. I set the index at construction rather than looking it up later because the FTUE list and the main list are separate, and a lookup would have to know which list to search.

Persistence adds a "Bought" key next to the existing ones. Loading uses `GetOrDefault("Bought", 0)`, so older saves without the key load with no bought slots. `ResetContext` zeroes the counter along with the history and the viewed flag, so a fresh cruise starts at the base count again.

The UI also wants the club members who actually contributed. `GetCurrentActiveClubMembers` takes the current cruise, or the last one, and keeps `AllTopContributors` with `Score > 0`. It keys them by `PlayerId` into `CruiseShipActiveMemberModel` and returns an empty dictionary when there is no cruise. `ToDictionary` probably assumes one entry per player in that list, which is worth confirming. Alongside this, `VisitorSlotModel` needs a settable `Index`. Callers that rendered slots by position should probably switch to reading it, and that still needs a look.

Tests should pin down several behaviours. The slot count never exceeds `maxNumOrderSlots` however many purchases are made. A buy at the cap returns false and leaves currency untouched. A buy the player cannot afford returns false and does not increment. A successful buy raises `SlotBought` with the new count. The bought count round-trips through save and load and is cleared by `ResetContext`. After a load every slot's `Index` matches its list position. Assigning through either path raises `SlotAssigned` with the right index.